The workspace discovery candidate view model holds a discovered module and a chosen flag, but nothing can build one or read either value. The workspace module view model needs to list these candidates, show each module's discovery, and let the UI toggle which one is chosen.

Today WorkspaceDiscoveryCandidateViewModel has only two internal fields, isChosen and discovery, and no constructor or public members. The workspace module view model keeps an ObservableCollection of these candidates, and its constructor now creates that collection empty. Code that populates the collection has nothing to call, and bindings have nothing to read. I'll add a constructor taking the DiscoveredModuleViewModel and the initial chosen state, a read-only Discovery property, and an IsChosen property.

IsChosen gets a setter through the base class's Set(ref field, value, name), so a checkbox can toggle it and raise change notification with the name IsChosen. Discovery stays read-only, because a candidate is tied to one discovery. I won't null-check the discovery argument unless callers turn out to pass null, which I still need to check. A test should confirm that the constructor values come back through Discovery and IsChosen, and that setting IsChosen to a different value raises a property change for IsChosen.